The start-up and A/B test code has small bits of noise that trigger analyzer warnings and make it harder to read. The user ID is read through an unneeded cast to the concrete user provider. A provider instance is stored in a local that is never used. A debug log casts a stored value to int only to concatenate it into a string, so that log line can throw if the stored value is not an int. The code should say the same thing more plainly, with the same behaviour and the log no longer able to throw there.

Right now `originalUserId` is read by casting `userService` back to `UserProvider` before calling `GetUserID()`. The variable is built from a `new UserProvider()`, so the cast never fails. It still ties the call to the concrete type, though, and makes a reader wonder whether the interface lacks the method. I'll confirm that `IUserService` exposes `GetUserID()`, then call it on the interface directly. In the first-run branch, `ConfigABTestProvider` is constructed and assigned to `configABTestProvider`. The existing comment already admits that the variable is never used again, since results come back only through `OnABSuccess` and `OnABFail`. Dropping the assignment and keeping the bare construction makes that intent explicit and silences the unused-variable warning. The comment then only needs to say that the result arrives through the callbacks.

The debug line in `OnABSuccess` casts `Context.GetInstance().GetData(...)` to `(int)` inside a string concatenation. That cast adds nothing, because concatenation calls `ToString()` anyway. It is also a hazard: if the context hands back a boxed value of another numeric type, it throws `InvalidCastException` from what should be a harmless log line. Without the cast the message text should stay the same for an int, and any other value just prints.

This is meant to change no behaviour, so tests should pin down that a first run still reports through the callbacks. They should also check that the initial gem amount is still stored and logged without an exception. The Helpshift helper gets the same tidy-up, folding the `hasSpentMoney` declaration into its assignment.